The sweep code in ActiveSweep keeps its pending and active scanline events in a type called TreeNode, but nothing about it is a tree. Each node is one link in an ordered list of sweep events: it holds a y offset, the start and end edges, and a link to the next event. The name misleads anyone reading the event queue, insertion, or dequeue logic into looking for branching or parent/child structure. I want the type to be named for what it actually represents, with the sweep's behaviour left exactly as it is.

Today EventQueue and ActiveEvents are both TreeNode references, and the type is a bare sealed holder with Offset, Start, End and a single Parent link. Every use treats that link as "next". ClearEventQueue walks it until null. InsertEvent keeps the chain ordered so the head has the largest Offset: a node whose Offset is greater than or equal to the head's becomes the new head, and otherwise it is spliced in after the last node that still has a larger offset. The loop that fills YCoordinates also just follows Parent. TryDequeueEvent pops from ActiveEvents only when the head lies exactly on the given scanline. It is a sorted singly linked list of sweep events, so calling it TreeNode is simply wrong, and I want the name to say that each node is one sweep event.

I'm renaming the type to SweepEventNode and updating every declaration in ActiveSweep: the two queue fields, the locals in ClearEventQueue and InsertEvent, the nodes created while building edges from results and rings, the out parameter of TryDequeueEvent, and the iteration variable in the y-coordinate pass. The Parent field also reads badly, and Next would be more honest. But renaming it touches many more lines and mixes two concerns. I'm keeping this a pure type rename so it is easy to verify as behaviour-neutral, and leaving the field name for a separate, deliberate pass. This fits the naming cleanup going on elsewhere, where types such as Matrix3x3, LengthValue and DecimalBounds get names that describe their role.

The class declaration itself has to change, including its self-typed Parent field. I still need to search the rest of the project for any other TreeNode reference outside ActiveSweep, such as callers of TryDequeueEvent or anything that reads EventQueue or ActiveEvents directly, since those are internal and visible across the assembly. I also need to check that nothing looks the type up by name through reflection, serialization or debugger display strings. The compiler will catch ordinary references, but it will not catch string-based lookups.

No logic changes, so there are no new edge cases. Tests should pin down that the sweep behaves identically. Insertion order should hold, with ties on Offset going to the head. Dequeue should only take events on exactly the current scanline, and the collected y coordinates should match. Existing polygon sweep tests probably already cover most of this and should pass unchanged. Any of them that construct nodes directly only need the new type name.